The client has no way to list the products a reviewer has waiting for review. The in-review product search should return the same product summaries the beta product search already returns: id, type, partner, licences, version type, icon and title, plus the extra fields for applications, element packs and tutorials, together with a total count. Several smaller reads are also missing. Callers cannot get whether the customer holds the reviewer role, the customer's store country, whether each device is active, or the partner name on a product's licence query. Reviewer tooling needs all of these.

The beta search item classes in this file each implement only IBetaProducts_Customer_betaProducts_search_Items, plus their stub interfaces such as IProductBaseStub, IProductApplicationStub and IProductTutorialStub. That covers the API, application, element pack and tutorial kinds. The project kind lives in its own file and follows the same pattern. No concrete types exist yet for the in-review search result, the customer profile's platform roles and store settings, the devices list, or the partner on the product licences query. The result interfaces those operations expect have nothing to build.

The in-review search selects exactly the same fields as the beta search. The usual pattern here gives each operation its own set of concrete classes, which would mean a second copy of every product-kind class with identical constructors and properties. I would rather have the existing beta item classes also implement IInReviewProducts_Customer_inReviewProducts_search_Items. The in-review result factory can then hand its data to the beta factory and cast the resulting items to the in-review interface. The only new wrapper I need is the search result itself, which holds the item list and an int TotalCount. That keeps one mapping path for product stubs, so a field added to the beta selection shows up in both results.

The risk is the cast. Cast<> throws as soon as one item's runtime type does not implement the in-review interface. So every kind the beta factory can produce has to carry it: ProductApi, ProductApplication, ProductElementPack, ProductTutorial, and ProductProject in its separate file. I still need to check whether the beta factory can produce any other product kind, such as library or plugin. If it can, those classes need the interface too, or an in-review search that returns one will fail at runtime rather than at compile time. Nullability differs between kinds: element pack and project take a non-nullable licences list, the others a nullable one. That is fine, since the classes are reused as they are.

The remaining types are small immutable carriers. The platform roles type holds a bool IsReviewer, the store settings type a CountryCode Country, the device type a bool IsActive, and the licences partner type a string Name. Each one implements only its operation's result interface. The project class elsewhere also implements IEquatable, but these new classes and the ones in this file do not. Whether the entity store or result comparison needs equality for them is worth checking.

Other code has to follow. The in-review result factory that delegates to the beta factory, the review and devices result factories, the result info types and the JSON reading that feeds them all need adding or regenerating, along with the operation documents and the interfaces named here. The entity reader that currently reads product cards, products, licences, page sections and previews is being reshaped at the same time, so I need to confirm the beta product data it produces still reaches these classes unchanged.

Tests should run an in-review search whose response mixes every product kind. They should assert that the call does not throw, that each item keeps its kind-specific fields (application assets and win props, element pack latest version, tutorial assets), and that TotalCount matches the response. Separate cases should check that IsReviewer, Country, IsActive and the partner Name come through from sample responses. A beta search over the same payload should produce unchanged results.